The tests that check the flash options area build the same 0x60-byte expected array by hand, poking individual byte offsets. It is duplicated and hard to read. The expected options should be written in terms of the FLG, BOT, SS and SE values they mean.

Right now the image test allocates a 0x60-byte array and sets offset 0 to 0x13 and offset 4 to 0x07. It sets 0xC and 0xD to 0x02 and 0x01, and 0x10 and 0x11 to 0x04 and 0x03, then compares that array with image[0xF00000..]. Another test repeats the same pattern for the "Flash Options" read data, using 0x10 and 0x05. The byte pairs are really the 16-bit SS and SE values stored little-endian, 0x0102 and 0x0304, which a reader has to work out by hand.

I'll add a static helper next to the other image builders in RpiFiles. It takes flg, bot, ss and se and writes the two 16-bit values with BitConverter.TryWriteBytes. That writes in host byte order, which is probably little-endian on the machines that run these tests. I'll switch both tests to call it. The expected bytes must stay exactly as before, so the assertions keep checking the same layout.